In the interop wrappers, such as the DitherControl methods (Awake, GetNowDither, DitherForceProc, MaterialPropertyBlockInit and the constructor), the out variable that receives the native exception pointer from il2cpp_runtime_invoke has a meaningless name like intPtr2. It sits beside intPtr, which holds the call's result. Because the two names look alike, it is hard to tell at a glance which pointer is the exception and which is the return value. One could be checked or unboxed in place of the other without anyone noticing. The exception pointer should be named clearly and the same way in every wrapper, and behaviour should not change.

Each wrapper method in this class follows one pattern. Except in the constructor, it calls Il2CppObjectBaseToPtrNotNull(this) as a binding check. It then calls il2cpp_runtime_invoke with the method-info pointer, the instance pointer and a null argument array. That call hands back the native exception through an out parameter declared as intPtr2, and the result goes into intPtr. Next, RaiseExceptionIfNecessary is passed intPtr2. In GetNowDither, the result intPtr is unboxed as a float. The code is correct, but the naming gives no hint of what each pointer means.

The problem is readability, and the risk that it brings with later edits. intPtr and intPtr2 differ by a single digit. In other files the numbering is reversed: the OverlayXFadeControl wrappers use intPtr for the exception and intPtr2 for the result. So no one can rely on a convention. Anyone reading or hand-editing a wrapper has to trace the out keyword to learn which variable is which. A slip, such as unboxing the exception pointer or passing the result to RaiseExceptionIfNecessary, would still compile cleanly.

I will rename only the exception variable, to exception, and leave the result variable as it is. The exception pointer is the one whose role differs between files, and it is the one that RaiseExceptionIfNecessary consumes. The name exception matches that role exactly. I could also rename the result to something like result, but that would touch every unbox and pool lookup line. The names intPtr and intPtr2 also still collide across files in opposite roles, so a full rename needs more care. I keep this change narrow: one declaration, one out argument and one check per method. In the DitherControl constructor the rename sits in the body after the chained this(il2cpp_object_new(...)) call, and nothing else there changes.

This rename has to be applied in the same way across the sibling wrappers, or the inconsistency moves rather than goes away. VanishProperty's getters also use intPtr2 for the exception. OverlayXFadeControl uses intPtr, with intPtr2 as the result. CommonLib's static helpers declare intPtr = default(IntPtr) for the exception and keep intPtr2 as the result. In each case only the exception variable becomes exception, and results keep their current names. Where the variable is explicitly initialised with default, the initialiser stays. Where the result is stored in a variable named removed and never read, that stays too. Other wrappers beyond these probably need the same treatment, and I still need to look through them.

The edge cases here are about scoping and shadowing. Each method declares its own local, so the new name cannot collide across methods. I do need to confirm that no method has a parameter or field called exception that the local would shadow or clash with. For the static wrappers, the instance argument remains IntPtr.Zero and is not affected. The comments around the invoke already describe the out value as the exception pointer, so the new name simply makes the code match them.

Nothing about behaviour should change, so a test should show that. GetNowDither should still return the unboxed float, and the void methods should still complete. A native exception raised inside any of these methods should still surface as a managed Il2CppException, and not pass silently. Compiling the whole assembly after the rename is the main check. It catches any place where the out argument and the RaiseExceptionIfNecessary argument were renamed unevenly.